The back-button exit logic uses a boolean named `istrue`, which says nothing about what it tracks. That makes the double-press-to-exit behaviour hard to follow and easy to break when edited. Give the flag a name that says it records a first back press. Behaviour must not change.

The class keeps a private bool `istrue`. When back is pressed and the flag is false, it shows the toast "再按一次退出游戏" and sets the flag. When it is already true, it calls `LorroFenAdManager.Instance.ShowExit()` and clears the flag. The comment already explains that the flag never times out, so the two presses may be any time apart. The name is the only real problem, because a reader has to trace both branches to learn what it means. I'll call it `backPressedOnce`, which matches that comment.

This is a pure rename. The field is private, so every use is probably inside this class. I'll still search the project for any other reference. I'm leaving the redundant `else if` condition and the missing timeout alone so the behaviour stays the same. A test should check that the first press shows the toast, the second calls ShowExit, and the third shows the toast again.